The waveform assembly in processing spells out the element type each time it concatenates the padding blocks and the waveform. With the shared concatenation helper being reworked, these calls should rely on their arguments alone, so they keep building and produce identical output.

Right now the code builds outData from four Complex arrays. With StartsWithT1Enabled the order is emptyData1, waveformData, emptyData2, emptyData3. Otherwise it is waveformData, emptyData2, emptyData3, emptyData1. MarkerPattern and, when StartsWithT1Enabled, WaveformStart are then worked out from those block lengths. Each call to Function.Concat names Complex as an explicit type argument. That is redundant, because every argument is already a Complex array. It is also fragile: if the helper's signature moves away from a generic form, which is probably part of the wider rework, the explicit argument stops compiling.

Dropping the type argument lets the compiler infer it from the arrays, or bind to a Complex-specific overload if one exists. I prefer this to adding a cast or a wrapper. The block order, the lengths and both format strings stay exactly as they are, so the marker and start positions cannot shift. I still need to check the other callers of Function.Concat for the same explicit form.

A test should cover both branches. It should check that outData's length equals the sum of the four blocks, that the segments appear in the expected order, and that the MarkerPattern and WaveformStart strings match what they were before.